In the 1TI1DO module view of the configurator, raw readings are scaled for display by dividing by 10 or 100 with the divisor written as a cast to double. This form is awkward to read, and it hides that the point is to get a decimal result instead of integer division. I want these divisions written in a clearer, consistent form for the analog input values and the CJC temperature. The displayed values must not change: 523 still shows as 52.3 mV for TC_J, 215 as 21.5 °C, and -50 as -5 °C.

When the 1TI1DO readings arrive, the handler formats each analog input by its input type. TC_J divides `args.Temp_AIN[i]` by `(double)10` and appends " mV". TC_K divides by `(double)100`. The default branch divides by `(double)10` and appends " °C". The CJC value `args.CJC_TEMP` is also divided by `(double)10` inside the Invoke. The cast on the divisor is there to force floating-point division. Without it, an integer raw value divided by 10 would truncate, and 523 would show as 52 instead of 52.3. The code works, but a casted integer literal is an odd way to say "ten, as a double". It is easy to misread, and someone tidying it up could strip the cast and silently bring back truncation.

I'll write the divisors as the literals `10.0` and `100.0`. They have the same type as `(double)10` and `(double)100`, so the division is still done in double and the value passed to `String.Format` is unchanged. I'm not casting the dividend, as in `(double)args.Temp_AIN[i] / 10`, because that is no clearer and leaves a bare integer literal that invites the same mistake. A named scale constant would be more structure than three one-line display conversions need, and the comments beside each case already say what one count means.

Negative raw values behave as before because the division is still floating-point, so -50 still gives -5. The formatting still uses `"{0}"` with the current culture, so decimal separators don't change. I should also check the TERM_OHM branch and any other spots in this file that scale raw values. If they use the same cast pattern, I'll bring them into line. Anything that divides integers on purpose stays as it is.

This is a no-behaviour-change refactor, so a test should pin down the displayed strings. TC_J 523 should give "52.3 mV", TC_K 523 should give "5.23 mV", a temperature type with 215 should give "21.5 °C" and with -50 should give "-5 °C", and a CJC_TEMP of 235 should give "23.5 °C". Those checks would also catch a later edit that turns any of these back into integer division.